The tests for the fixed-asset item editing screen (ItemDeImobilizadoViewModel) leave two behaviours uncovered. The first is the Nuntec integration path. When the INTEGRACAO_NUNTEC parameter is on, the Nuntec code field should be visible. A repeated code should be rejected on save with "Código Nuntec já utilizado!", and a fresh code should let the form close. Clearing the business unit, farm, work unit and usage type should leave those item fields null. The second is component handling. Editing a component or deleting one should adjust the item's acquisition value accordingly. Both need test coverage so regressions surface.

The test class already checks that component links and the acquisition value survive a save. It does not exercise the Nuntec branch or the component edit and delete commands. For Nuntec, I turn the INTEGRACAO_NUNTEC system parameter to "S" in the fake server data. Then I clear ParametroDeSistemaCache, because the view model probably reads the flag through that cache and would otherwise see a stale value. I load item 5, set CodigoNuntec to "123456" and TipoDeUso to "Produção", and assert IsCodigoNuntecVisivel. I call the four Limpa* methods and check that IdUnidadeDeNegocio, IdFazenda, UnidadeDeTrabalho and TipoDeUso on the item are all null. Comparing a tuple keeps that check in one assertion. The first save should yield exactly one message whose lines equal the duplicate-code text. That assumes the fixture already holds an item with "123456", which I still need to confirm in the seed data. Switching to "654321" and saving again should close the view.

For components, I load item 1 and remember its acquisition value and first component. The fake view's AoEditarItem callback adds 500 to the component's value and confirms. After AlteraComponente on index 0, the item's total should rise by 500. The grid row should show the component's new value, which guards against the list not refreshing. ExcluiComponentes on index 0 should then subtract that component's now-updated value and remove it from item.Componentes. Because primeiro is the same instance that was edited, its value already includes the 500.

The companion test files extend the inventory and screen tests in a similar spirit. This file only needs the two new facts, relying on the existing visao fake and the linhas helper.